When a department is edited without giving an order, the edit result's reported order should match what actually gets stored. Today the edited department's stored deptOrder may not agree with the reported value, or may come back empty. Callers rely on that value for display and sorting.

In DeptBLL, Update for a department with no deptOrder probably works out or fills in an order on its own. The MsResult it returns carries resultNum and baseMeno1, and callers read baseMeno1 as the order. I suspect that the value reported there and the value written to storage can come from different places, or that one is left blank. If so, GetDeptInfoById(deptId).deptOrder would not equal the reported one. Before I trust the fix I still need to check the update path and see where the order is computed, then make sure that single value is both saved and returned.

The test I am adding pins down this contract. It adds a department under organ "1" with upDeptId "0" and then updates it by deptId with a new name and no order. It checks three things: resultNum equals the deptId, baseMeno1 is not empty, and the stored deptOrder equals baseMeno1. The test asserts nothing about how the order is computed, so the behaviour is fixed without tying it to one numbering scheme.